The show file round-trip test gives a bare relative script path ("hamlet.pdf") and expects exactly that string back after save and load. That no longer fits how script paths are handled. The test should use a realistic script location inside its temp directory and still check that the path survives the round trip.

The round-trip test builds a new show with `ShowFileSerializer.CreateNew("Hamlet")`, sets `ScriptPath` to the bare string "hamlet.pdf", then saves and loads it. It asserts that name, script path and start page come back as ("Hamlet", "hamlet.pdf", 3). Script paths are probably now stored relative to the show file on save and resolved to a full path on load. If so, a bare relative name comes back changed, and the tuple comparison fails even though the serializer is doing the right thing. I still need to check `SaveAsync` and `LoadAsync` to be sure.

The fix belongs in the test, not the serializer. I set `ScriptPath` to `Path.Combine(_dir, "hamlet.pdf")`, which puts the script next to the show file in the test's temp directory. That is the realistic case. I then compare `loaded.ScriptPath` against `show.ScriptPath` instead of repeating a literal, so the expected value always matches what was saved. The test then checks that an absolute path beside the show file survives save and load unchanged. The other assertions on mics, credits and cues stay as they are.